The intensive fertilisation helper is spelled "IntensiveFertilizor", and the misspelling shows up wherever it is called, including the spruce growth step. The type should be spelled IntensiveFertilizer everywhere, with no change to how the growth step uses the fertilisation time gain.

In the spruce branch of the growth step, the code calls IntensiveFertilizor.GetTimeGain(pUnit) to get g0, then divides age by g0. According to the comment, with g0 = 1.25 this models the 5-year step as 4 years, while the stored age still advances by the full 5. Only the spelling of the type name is wrong. Once the type is called IntensiveFertilizer, this call site has to use the new name or it will not compile.

I could keep an alias or a forwarding class under the old name so fewer places have to change. That would keep the misspelling alive, so I would rather update every reference directly. I still need to search the project for other uses of IntensiveFertilizor and change them too. The call, its argument and the age / g0 arithmetic stay exactly as they are, so no result should move. A test should confirm that the project builds and that a spruce growth step gives the same age and growth values as before the rename.